The wrapper tests alias the Excel interop namespace as plain "Excel". With Excel add-in tests joining the same project, that short name probably clashes with the add-in's own Excel namespace under BrimeDor.Office. The Excel tests should refer to interop types without ambiguity, and the suite should keep building.

Today the file imports BrimeDor.Office and aliases Microsoft.Office.Interop.Excel as "Excel". ExcelWrapperFollowsTheActiveWorkbook builds its application through that alias as a new Excel.Application. The new Excel tests refer to BrimeDor.Office.Excel.ExcelOpenGALNENIX, which suggests the test project now sees the add-in's BrimeDor.Office.Excel namespace. Once both are in scope, a bare "Excel" is probably ambiguous in VB, or it resolves to the wrong one.

I rename the alias to ExcelInterop rather than fully qualifying every interop reference or renaming the add-in's namespace. That is the smallest local fix, it matches the PowerPointInterop alias already in this file, and it matches the alias the new Excel tests use. Every other "Excel." reference in this file still needs checking so none is left on the old alias. The test should compile unchanged in meaning: the wrapper still reports the same kinds before a workbook is added and still follows the active workbook afterwards.